In a test that picks an empty cell whose answer is 5, the selection lambda calls GameSession.Solution(day, true) again for every index it checks. That regenerates the whole solution up to 81 times, wasting work in the test run. The solution should be computed once and reused.

The test fetches today's puzzle string once, before creating the GameSession. Then, inside the Enumerable.Range(0, 81).First predicate, it calls GameSession.Solution(day, true) for each candidate index. The call only runs when puzzle[i] is '0', because && short-circuits. Even so, it can still run many times. Each call probably rebuilds the full solution string, so this is needless cost and noise in the test.

I'll fetch the solution once, next to the puzzle and outside the using block, and index the stored string in the lambda. Calling Solution on the same day and flag should give the same string each time, so the cell that gets picked stays the same. The rest of the test is untouched, including the game.Run steps and the check that Grid.CellsAsString[cell] is '5'. Nothing else needs to change.